The market extract test builds its two fields with their data-format codes swapped. The text PARCEL_ID field gets code 0 and the numeric TOTAL_VALUE field gets code 1, which is probably not how a real extract definition looks. The test should use the intended formats so it checks the extract file that users actually get.

In this test two MXrecord definitions are saved under "005", loaded back, and the extract file mdsada.dat under uv.z_data_path is then checked. PARCEL_ID is a text field ("T"c, size 8, position 1) with DataFormat 0. TOTAL_VALUE is numeric ("N"c, size 4, position 2) with DataFormat 1. I read this as a mix-up: the text field should carry DataFormat 1 and the numeric one DataFormat 0. Exactly how MarketExtract interprets DataFormat for each data type still needs a look. It may be a decimal count for numbers and a layout flag for text. With the current values, any assertion on the written total can pass or fail for the wrong reason.

The fix is to swap the two DataFormat values and keep every other property as it is: card type, item numbers, names, sizes and positions. The save and Load calls stay unchanged. Once swapped, the test's expectations on the extract output probably need re-checking against how MarketExtract formats the total at DataFormat 0, for example no implied decimals. The test should pin down that the ID is written as plain 8-character text and the total appears in its integer format.